In PlayConsole, the name lookup "find the active object by this name, else the inactive one in the scene" is written out in two places: inside FindObject and again in the component-adding command. If one copy changes and the other does not, the commands will resolve names differently. Both should share a single lookup so a name always means the same object.

Right now FindObject chains three steps. First GameObject.Find, then the first entry in Scene.Objects whose name matches, then the first object carrying a component of that type name, and if all fail it throws an ArgumentException. The handler that resolves a component type from _words[2] repeats the first two steps inline on _words[1]. There a null result is meaningful, because it sets isNew and leads to a new object. So I cannot just call FindObject from that handler: the component fallback could match the wrong object, and the throw would block creation.

I'll pull the two name steps into a small static helper, Named, that returns null when nothing matches. FindObject keeps its component fallback and its throw on top of it, and the component handler calls Named directly. Behaviour shouldn't change. Active objects still win over inactive ones, and a miss in the handler still sets isNew. A test should check three cases: an inactive object is found by name, a missing name in the handler still creates a new object, and FindObject still throws "no object".